The LFC202 support code no longer compiles against the current communication library, whose baud-rate enum members have been renamed. It also still depends on a shared constants class for the read-only feature setting. It should build again and keep offering the same LeProt serial link at 38400 baud.

Right now the communication-info method builds a LeProt entry with a TransportConfigCom using BaudRateType._38_4k, no parity, 8 data bits and one stop bit. It then reads the read-only feature setting through _configManager.GetApplicationValue, using BestConstants.ApplicationConfig.READ_ONLY_FEATURE as both section and key. The enum now uses names like Baud38400, so the old member doesn't resolve. Sibling extensions are being moved to the same names: Baud38400, Baud57600, and HighWordFirst/LowWordFirst for word order. I want this file to match them rather than add a local alias.

For the setting, I'd rather this project not reach into the shared BestConstants. I'll add a read-only-feature key to this project's LfcConstants, next to AllowSingleFirmwareFileTransfer, and use it for both the section and the key. The risk is a changed string. The new value must equal whatever READ_ONLY_FEATURE held, or stored settings stop being found, so I still need to check that. A test should pin the serial parameters: LeProt, 38400, Parity.None, 8 data bits, StopBits.One. It should also confirm that the lookup uses the same section and key string as before.